Hovering a menu button enlarges it but sets its depth scale to zero, and leaving or clicking sets it back to a zero depth as well. The button should scale uniformly on all three axes: 1.2 on hover, 1 after exit or click.

The button tests in CenaTlacidloTests encode the current behaviour: after OnPointerEnter the expected localScale is 1.2 on x and y with 0 on z, and after OnPointerExit or OnPointerClick it is 1, 1, 0. The hover code probably builds the scale from two components, so z drops to 0. That flattens the button's transform, which is a problem if anything three-dimensional hangs under it. I want the scale factor applied on every axis instead of restoring a fixed 2D size. Then the tests should expect 1.2, 1.2, 1.2 on enter and 1, 1, 1 after both exit and click. The colour, cursor and sound checks stay as they are.

The same pass covers scaling from the menu. In scale_object_skript, OnMouseDrag should return early when the handle's great-grandparent is named "menu", so dragging a handle on the menu preview does not resize the real rectangle. I am not sure every handle has three ancestors, so that parent chain still needs a look. EditorTests should record obdlznik's localScale, drag the copy, and check that the scale has not changed.